On the main form, the Up, Down and make-test buttons do nothing when they are clicked. Their handler code exists, but no clicks reach it. Users can't reorder items or open the test-making screen from these buttons. The same thing is happening to other controls across the form's partial class files, and all of them should respond again.

In this part of frmMain, btnUp_Click, btnDown_Click and btnMakeTest_Click are plain private subs with the standard event signature. Nothing binds them to the buttons' Click events. The bodies look complete: they move focus to txtDummy, call DoEvents, or play a sound and call OpenMakeTest. The real problem is that nothing calls them. The other partial files have the same gap for other controls, such as btnClearJoken, btnPutTray, the tree context menu items and the LostFocus handlers on txtMemo and txtKaniHyouji.

I could wire these with AddHandler in the form's Load or constructor. The sibling handlers in the other partial files use a Handles clause instead, so I'll add Handles btnUp.Click, Handles btnDown.Click and Handles btnMakeTest.Click to match. This only compiles if the buttons are declared WithEvents in the designer file, which I should confirm. I also need to check that nothing else already attaches these subs, or each click would run twice. A test should confirm that a single click on each button runs its handler exactly once.